The tests that start CYRELIN as a separate process (the updater tests, and the second-copy check in the startup tests) run the copies on the same X display as the test runner's own forms. Mono's pointer query for tooltip timers grabs the X server and never finishes when the window under the pointer belongs to a process that has ended, so the runner can hang. When CI provides a separate display for these copies, the copies and the xdotool calls that look for their windows should use that display.

Right now `Iniciar` builds its own `ProcessStartInfo` for "mono" with the quoted exe path and the exe's folder as working directory. The startup test that launches a second copy builds the same thing inline. Neither touches `DISPLAY`, so the spawned CYRELIN inherits the runner's display. `Xdotool` also inherits it, which is why the window searches work today. The trouble is Mono's pointer query, driven by the forms' tooltip timers: it grabs the X server and waits forever if the window under the pointer goes away with its process. That happens exactly when these tests end the copies they started.

I want one place that builds the start info, so I'm pulling it into a shared `Arranque(Exe)` function. `Iniciar` will return `Process.Start(Arranque(Exe))`, and the second-copy launch in ArranqueTests will call the same function instead of its duplicate. The display comes from the `CYRELIN_PROCESSOS` environment variable, which the CI script is expected to set. That script still needs checking, to be sure it starts the extra display. I read the variable once into a shared field. When it is empty or unset, `Ecra <> ""` is false and `DISPLAY` is left alone, so local runs behave exactly as before.

`Xdotool` has to point at the same display, or it would look for the copies' windows on the runner's screen and find nothing. It gets the same conditional assignment. A good test is that with `CYRELIN_PROCESSOS` set, the updater and second-copy tests still find their windows and end without the runner hanging. With it unset, nothing should change.